The client's handling of the initial card deal assumes exactly three players, both in the minimum packet length it accepts and in how many player records it reads. The game should work with whatever player count is configured, not just three.

Today RecvData rejects any packet shorter than 1 + 3 * (4 + 18 + 4) bytes. Each record is a 4-byte player ID, 18 bytes of cards and 4 more bytes. After the leading byte it loops exactly three times to parse those records. With a different player count, the length check is wrong and records are either skipped or read past their end. I'll use GlobalInfo.nPlayer in both places so the check and the loop match. The card-sending logic, the receive-mark arrays, the server's client-count check and the distribution display are moving to the same value, so every side agrees on the count.

Edge cases: a short packet should still be dropped, and nOtherPlayerIndex must still skip our own record correctly. The server still builds a fixed 79-byte buffer, which fits only three players. That needs a look before other counts really work. A test should build a packet for a chosen count and check that every record parses and that a packet one byte short is rejected.